The vehicle/machine dialog code and several related entity and item files are littered with casts and null-forgiving operators that do nothing. Every slot lookup in the machine dialog is wrapped in an explicit cast to ItemSlot, which makes the carrier/hauler and storage-box checks hard to read and easy to get wrong when editing. The same noise appears in the repair-kit items, the machine entity and the thrown-projectile code. The goal is to strip these redundant conversions so the code reads plainly, while the dialog and entities behave exactly as they do today.

In the machine dialog, every check on an inventory slot currently reads as a cast of MachineInventory[index] to ItemSlot, followed by Empty or Itemstack. This applies to the owner/assembly check that picks SetupDialogNoAssembly, the AddIf that draws the recharge green lights when the machine is not powered and the fuel slot holds something, the carrier/hauler detection in OnInventorySlotModified and its per-frame twin, the four storage-box checks that build NumberInventoryNotEmpty, and the battery time formatting that looks at slot 0. Each of these wraps the lookup in an extra layer of parentheses just to reach a member.

The cast appears to add nothing. I expect the inventory indexer already returns an ItemSlot, which would make the conversion an identity conversion, but I should confirm that before removing it. If that holds, dropping the cast changes no types and no behaviour. It only removes visual noise from conditions whose exact logic matters. The storage-box counter is a good example. Its comment explains that the thresholds run from highest to lowest so that only one ShouldShowInventoryN flag stays true, and the four nearly identical lines are easier to compare once the casts are gone.

I considered going further. The assembly slot is looked up twice in a row in two places, and the carrier/hauler detection is duplicated between OnInventorySlotModified and the per-frame update, with a comment warning that both must stay in step. Pulling the slot into a local variable, or merging the two detections into one, would be reasonable. However, it would turn a mechanical cleanup into a refactor that reviewers have to reason about. I'm keeping this pass strictly to redundant conversions, so every edit can be read as "same expression, fewer tokens," and leaving the shared detection for a separate change.

The same principle applies in the other files. In the repair-kit items, the entity has just passed an `is EntityMachineComplete` test, and WatchedAttributes is reachable on the base type, so that cast goes. In the machine entity I'm removing null-forgiving operators, the cast of Attributes to TreeAttribute for GetBool, and the `(IPlayer)null` form in favour of a typed declaration. Where the passenger cast is replaced by masterPlayerPassenger, I need to check that the variable really holds the same player at that point. In the thrown projectile, the (double) and (byte) casts around the aiming maths and the HsvToRgba arguments are dropped. For the colour calls, I need to verify the overload takes int parameters, so removing the byte casts keeps the same values and the same overload.

The edge cases are about not changing semantics accidentally. Removing `!` has no runtime effect, so the existing null behaviour of `byEntity as EntityPlayer` stays exactly as it is. Dropping the byte casts could change results only if some value fell outside 0–255, and the literals and the brightness expression need a look to confirm that. Multiplying a double by a float already promotes to double, so the pitch and yaw values stay the same.

For testing, the build must stay clean with no new warnings. Then I'll open the dialog with the assembly slot empty to confirm the no-assembly screen appears, put carrier and hauler assemblies in to confirm the right panels switch, fill various combinations of storage boxes and check that the number of storage screens matches the count, and check the recharge lights and battery time text with and without fuel and a battery. A quick in-game throw and a repair-kit use on a broken machine should confirm the other files behave as before.